Starting a drag-dock while another element already holds the mouse, for example a button being pressed, still raises docking-started, shows the docking hints and preview, and wires up drag handlers. In that case no drag should begin at all, so the UI stays consistent and the pressed control keeps working.

Right now Start raises OnDockingStarted on the dock site, builds the edge and middle hints, sets the preview, and updates the layout. Only at the end does it take Application.Current.RootVisual, hook MouseMove, MouseLeftButtonUp and LostMouseCapture, and call CaptureMouse, and it ignores the result. If capture fails because another element holds the mouse, the session is already half started. Listeners have received DockingStarted, hints are on screen, and the handlers are attached. Nothing reliably delivers the mouse-up or lost-capture that would end the session, so DockingStopped may never fire.

I will move the root lookup and the capture to the top of Start and return early if CaptureMouse returns false. That way nothing is raised or built when the drag can't own the mouse. I could instead check after capture and undo the hints, but that would still fire a DockingStarted that needs a matching stop. Attaching the handlers stays after capture. One ordering detail needs checking: LostMouseCapture is hooked only after the setup work, so that work must not trigger a capture loss. Tests should confirm that a normal drag still fires started once and stopped once, leaves no hints after the drop, and that a failed capture fires neither event.